The customer enter-invoice view model still uses the old Mellelix namespaces. Its own namespace, its using directives and a fully qualified reference to the documents collection and resource type all say Mellelix. Other parts of the view model layer and the data objects now live under Infusion, so this file no longer lines up with them and probably fails to build. It needs to move to the Infusion namespaces and keep working exactly as before. That includes the documents tab, which still opens against the customer entity.

Today this view model sits in Mellelix.ViewModels. It imports Mellelix.DataObjects, Mellelix.CommonUtilities and their sub-namespaces, plus Mellelix.BFClient and Mellelix.BFProxy. When it builds the documents child view model, it wraps CurrentTransaction.Documents in a fully qualified Mellelix.ViewModels.Helpers.ObservableCollectionWrapper of Mellelix.DataObjects.DOResource. Its base class, CustomerInvBaseViewModel, and a sibling view model are moving to Infusion.ViewModels, so this class has to move with them.

The body still refers to MellelixEntity.Customer when it creates DocumentsViewModel, and the enum now appears to be InfusionEntity in Infusion.CommonUtilities. I could rename every use in the body. Instead I'll add a using alias, MellelixEntity = Infusion.CommonUtilities.InfusionEntity, the same alias the base class and the sibling file use. That keeps the body untouched and matches the other files. I'll rewrite the fully qualified wrapper and DOResource reference to the Infusion names, since an alias doesn't cover those.

While I'm in the usings, I'll drop the imports that probably aren't needed: DataObjects.Resources and CommonUtilities.CustomAttributes. Before deleting them I still need to confirm nothing in the file uses a type from either one. BFClient stays, just renamed. The check is mainly that the project compiles. Beyond that, a test that opens the documents section of a new customer invoice should confirm that DocumentsVM is created for the customer entity, wraps the transaction's Documents, takes the current view mode and is added to ChildVMs.